The culture wrapper exposes a normalized full platform name alongside the language code. Callers only need the language code, so the extra property is surface nobody should depend on. The class should carry just the language code, still derived correctly from "nl-NL" or "nl_NL" style names.

Today `PlatformCulture` rewrites underscores to dashes and stores the result in `PlatformString`. It then finds the first dash and takes everything before it as `LanguageCode`, or the whole string when there is no dash. I want to drop `PlatformString` and compute `LanguageCode` directly: normalize underscores, split on '-', and take the first piece. That is shorter and keeps no intermediate state around. Removing a public property can break callers, so I still need to search the project for uses of `PlatformString` and change them to work from `LanguageCode` or the raw input.

The new form gives the same result for "nl-NL", "nl_NL", "nl" and the empty string. It differs only when the name starts with a separator. The old `dash > 0` check returned the whole string in that case, and the split now returns an empty code. That input is probably never passed in, but a test should pin it down along with the normal underscore, dash and no-separator cases.